Several names in the access control plugin say nothing about what they hold, which makes the mapping and admin code hard to read and review. Examples are a static mouse-position field called `_myPoint`, a closed-state property on the event tree window called `MyClosed`, a local mapping called `dsm` with a second one called `em`, and numbered locals such as `node1` and `securityActions1`. These should be renamed to descriptive names across the affected files, with no change in behaviour, so that future work on event mapping and door handling is easier.

In this admin form, a static Point `_myPoint` remembers the last mouse position so that `net2ListBox` MouseMove does not reset the tooltip when the pointer has not moved. The tree-building loop creates an `EventMapping` into `dsm`, then swaps in a stored mapping named `em` when `EventMappingTable` has that ID. `EventTreeAccessible` checks `_tree.MyClosed`. None of these names explain their role. I'll call the field `_lastMouseLocation`, the mapping `mapping` and the stored one `storedMapping`. The panel's `EventMapping` control has the same static field, so it gets the same new name, and the comment there that mentions the field has to be updated too.

`MyClosed` is a public property on the event tree window, set to true in its FormClosed handler. Renaming it to `IsClosed` follows the normal boolean naming convention, and I have to update that class and both callers, in the admin form and in the panel. Other public users of `MyClosed` may exist. A project-wide search should catch them, and since the old name will no longer exist, the compiler will flag any caller I miss. While I am working on names, I'll also clean up the numbered or misspelled locals elsewhere: `node1`/`nodeList1`/`node2` in the XML loading code, `occupiedDoorNames`, which actually holds serials, `_treeNodeInofUserControl`, and `securityActions`/`1`/`2`, which become shared, server and door action lists.

These are pure renames. The control flow, the static sharing of the last mouse location across instances, the fallback `mapping.MileEventList ?? fqIds`, and the order in which the security actions are appended all stay as they are. A test would check that a stored mapping still replaces the new one in the tree, and that `IsClosed` becomes true after the tree window closes.